The click and hover code in this manager uses misleading names. The sphere-cast values are called `gap` and `maximumArrowLength`, and the method that re-enables clicking is called `ResetSpawnTime`. A reader expects spawn logic or arrows that aren't there. The names should say what the code does, with no change in behaviour.

The hover check sphere-casts from a ray, using a radius of 3 and a reach of 300 on the Default layer. The comment above it already calls these a sphere radius and a reach. The locals are still named `gap` and `maximumArrowLength`, though, which fit neither. The method that sets `_canClick` back to true on mouse-up is called `ResetSpawnTime`, but it does nothing with time or spawning. It probably kept its name after the method was repurposed. I'll rename the locals to `sphereRadius` and `maxDistance`, the latter matching Physics.SphereCast's own parameter, and rename the method to `AllowClick` so it pairs with the `_canClick` guard.

The values, layer mask and control flow all stay the same. The method is private, but I still need to check that nothing else calls it by name, such as an Invoke string or a SendMessage, because the compiler won't catch those. The same cleanup touches a lambda parameter and `HasPoints`'s argument in other managers. No new test is needed. Existing click behaviour should still pass: one click per press, and clicking re-enabled on release of either button.